When a run is saved during the break after a wave is cleared and later resumed with Continue, the in-game HUD does not show the wave number or remaining kills from the save. They should reappear exactly as they were when the game was saved.

In IngameUIMgr's setup, only the fresh-run branch initializes the wave and remaining-kill labels, via EnemyKill(0) and SetLevel(1). On a continued run, nothing sets lbWave or lbRemainWave there. A run saved mid-wave probably gets them refreshed once the wave resumes. A run saved in the break resumes no wave, so the labels keep stale or default text until the next wave starts. I'll add an else branch that reads GameDataMgr.ingameData.enemyInfo. It sets lbWave to waveCount + 1 and calls SetRemainWaveInfo with nextEnemyCount and enemyCount. This uses the saved values directly instead of waiting for wave logic that won't run during the break.

The existing save test in SaveJobsTests gets an extra scenario. It kills enemies until congWaveUpObject becomes active, which marks the break. Then it records both label texts, quits, restarts and continues. After a short run it asserts the labels match. The wave number shown should be waveCount + 1, and I should check that this matches how the label counts waves during normal play.